Looking up a document with an id that cannot be a file name, such as an empty id or one containing a slash, currently throws instead of reporting "not found". Callers like the timeline merge endpoint should answer not found for such keys rather than fail.

Right now GetAsync goes straight to GetPath, which throws ArgumentException when the id is empty, contains an invalid file-name character, or is "." or "..". A read therefore blows up on input that simply cannot match any stored document. For a lookup, the honest answer is "no such document", so GetAsync should return default before building the path. The timeline merge endpoint probably relies on this to return NotFound for keys like "" or "a%2Fb".

I will pull the check into one static IsValidId helper, so the read path and GetPath agree on what a valid id is. It should also treat a null id as invalid. GetPath keeps throwing, because writes with such an id are still caller errors. I will not catch the exception inside GetAsync, since the exception is meant for misuse. The merge test should cover "unknown", an empty key, and an encoded slash, and expect NotFound for each.